The transformation parameter forms each keep a copy of the requested transformation type before calling VerifyFl, but each form gives that copy a different, unclear name, such as tTrans1. Readers cannot tell at a glance what the comparison after verification checks. The forms should name this value consistently and descriptively, with no change in behaviour.

In this form, tTrans starts as TypeTrans.DigMdl and is passed by ref to VerificationFile.VerifyFl, which can overwrite it with the type it detects in the file. tTrans1 holds the type that was asked for. Afterwards, if tTrans differs from it, the form shows the MB2 error. The name tTrans1 suggests a second transformation rather than an expected value, and the sibling forms use mTypeIncorrect, transTypeCurrect, typeTransT and myTransType1 for the same role. That is confusing, and "Incorrect" in one of them is plainly misleading.

I'm renaming the local to expectedTransType and using that name across all the parameter forms, so the pattern reads the same everywhere. This is purely a rename. The initial value, the ref call and the inequality check stay as they are, so verification results and error messages do not change. The other forms need the same rename, and their comments that mention the old name need updating too. Any behavioural test only has to confirm that a file reporting a different transformation type still triggers the error.